The TCP terminal tests set up a TerminalControl without first doing the program-wide startup that the app normally performs, and they never dispose the control after closing the port. I want each test to start from a properly initialised environment and release its control afterward, so runs stay reliable.

OpenTcpTerminal sets AccessoryLibrary.DefaultExceptionShowType to None, then makes a new TerminalControl and calls CreateControl. It never sets up the program-wide state that the application would have in place. Each test's finally block calls Terminal.ClosePort and Listener.Stop but leaves the control undisposed. So its handle and any resources it owns probably stay alive until finalisation and can leak into later tests. I add a call to ProgramStart.Ensure at the top of OpenTcpTerminal. The name suggests it is idempotent, but I still need to confirm that calling it once per test is harmless. I also fix the comment: it now says an unexpected exception is logged instead of blocking the run with a modal box. Before, it singled out progress-report slips.

In each of the three finally blocks I dispose the terminal after ClosePort and before stopping the listener. Closing first keeps the shutdown order the same as today, and disposing is cleanup on top of that. Disposing a closed control should be harmless, but that still needs a look in TerminalControl. The tests should keep proving the TCP exchanges, and they should run in any order without leftover handles or dialogs.